When a dungeon stage has its own background music, such as an adventure-mode stage with a stage BGM set, starting the dungeon still plays the stale clip captured at setup, or nothing at all, instead of the stage's track. The manager should always play whatever clip is currently assigned for the requested BGM type, including one assigned after setup.

Right now InitializeBGMModes copies BGMClip, BossBGMClip and goldFishBGMClip into the _bgmClips dictionary once. The BGM-switching method then looks the clip up there. If the clip fields change after initialization, the dictionary keeps the old values. Adventure mode probably assigns BGMClip from the stage's stageBGM at exactly that point, so the stage track is never heard. I could refresh the dictionary wherever a clip field is reassigned, but every such place would have to remember to do it. It is simpler to drop the cache and pick the clip from the fields at play time: Boss gives BossBGMClip, GoldFish gives goldFishBGMClip, and anything else gives BGMClip.

One behaviour shifts. A type with no dictionary entry used to return early, but now it falls back to BGMClip. A null clip still returns without playing. _bgmTimes stays keyed by type, so resuming is unaffected. Any subclass that touched _bgmClips still needs a look. The dungeon test should give a stage a "Cave" stageBGM, fire a start feedback that sets Normal BGM from the start, and assert that "Cave" is what plays.